The startup thread depends on the WPF dispatcher to run the async startup and keep its continuations on that thread. The dispatcher does not exist under Mono, so startup cannot work there. Startup should behave the same on every runtime using only the framework's own threading. Continuations must come back to the startup thread. Failures before or after the first await must still reach the caller. A startup that finishes synchronously must not hang. The code that launches that thread should finish only when the UI thread's work is really done.

Today the runner calls `Dispatcher.CurrentDispatcher.Invoke` on `RunAsync`, which runs it synchronously up to its first incomplete await. It rethrows `exDispatcher` if that is set. If `isDispatcherDone` is still false, it enters `Dispatcher.Run`. The `finally` in `RunAsync` sets `isDispatcherDone` and calls `Dispatcher.ExitAllFrames` to end that loop. The whole pattern rests on WPF's dispatcher, which is not there under Mono. What the code actually needs is small: a current synchronization context on this thread, a pump loop, and a way to stop the pump.

So I'll write a minimal SynchronizationContext and install it on the startup thread before calling `RunAsync` directly. Post queues work to a blocking collection. Send runs inline on the owning thread and otherwise waits for the queued call. `RunUntilCompleted` takes items until a flag is set. `Complete` queues the flag-setting item instead of setting the flag directly, so continuations posted before it still run. I set `isDispatcherDone` before `Complete`, as the current code does before `ExitAllFrames`. That way a synchronous completion never enters the pump, and the queued marker is simply left unused. A form's `Application.Run` installs its own Windows Forms context while it runs, so that path should be unaffected, though it deserves a check. The second `exDispatcher` check after pumping stays, because later failures are recorded only while the pump runs.

The caller that starts the thread also needs a fix. It wraps an async lambda in a plain `Task`, so awaiting that task probably returns at the lambda's first await. It should become a `Task<Task>` and be awaited through `Unwrap`. Tests should cover four things: an exception thrown before the first await, one thrown after it, a synchronous completion returning without hanging, and continuations running on the startup thread.